On machines whose regional settings use a comma as the decimal separator or non-Gregorian digits, the single-value lookup returns numbers and dates formatted for that locale. Callers then paste the value into SQL or compare it, and the results break. The value should always come back in the culture-neutral form SQL accepts.

getOneRecord fills a DataSet and returns the first column of the first row through object.ToString(). That formats doubles, decimals and DateTimes with the current thread culture. On a German or similar locale a value like 5.5 comes back as "5,5". Callers probably concatenate this text into further OleDb SQL or parse it, so the result is wrong or fails to parse. The rest of the code is moving date literals to CultureInfo.InvariantCulture for the same reason, so this helper should match.

I could change every caller, but the fix belongs at the one place the text is produced. Convert.ToString(object, IFormatProvider) with InvariantCulture covers every value type, and it returns "" for DBNull, the same as before. Strings pass through unchanged. The empty-table case still returns "". A test should run under a comma-decimal culture and check that a numeric first cell comes back with a dot.